The wrapper's dispose and C_Delete paths compare the native settings pointer to null through a redundant cast back to the type it already has. This adds noise and hides the real condition. The check should read plainly, with unchanged behaviour in every case.

Both the dispose path and C_Delete copy m_ptr into a local typed as ON_3dmIOSettings*. They then test that local against null wrapped in a cast to ON_3dmIOSettings*. The cast converts a pointer to its own type, so it does nothing. It only makes a simple guard hard to read, and that guard is the one deciding whether Module1.delete runs. The condition keeps its other two parts: m_bDoDelete must be set and Module1.g_InShutDown must be false. Borrowed pointers, read-only views and shutdown still skip the free, and the flag and pointers are still cleared afterwards.

I am dropping the cast and not rewriting the guard another way, such as comparing against a typed zero. That keeps the change limited to removing noise. The same redundant casts sit in the earth-anchor-point wrapper, including the argument to its destructor shim, and in similar spots in other wrappers, so I'll clean those up to match. A test should show that disposing twice frees once, and that a borrowed or null pointer is never freed.